When a test script issues a click, key or gui command, the harness moves on after a single frame. The game's reaction, which is passed through messages over several frames, often has not happened yet, so the next command or screen dump sees stale state. Each command should leave the game settled.

Today the script loop handles "click"/"down"/"up" by pressing the mouse on the target, releasing it, or both, then calls Host.RunFrame() once. "key" releases Escape and runs one frame, and "gui" clicks a named button and runs one frame. The game reacts to input through messages that take a few frames to go round, so one frame is not enough. A following "screen" prints a half-updated state, or the next click lands before the previous one has taken effect. The fix is to advance a short stretch of time after each of these commands, using Host.Run(0.1f), the same call the "wait" command makes with a parsed float.

I could run a fixed number of frames in a loop, but Host.Run works in seconds and already exists. A tenth of a second probably covers several frames regardless of frame rate. Scripts that add explicit waits still work; they just run a little longer. A test should check that a "screen" right after a gui click shows the resulting state.